When the cleanup tool runs without elevation, or hits any failure after the first registry deletion block, it crashes with an unhandled exception. Instead it should print the error type and message plus the usual abort notice, wait for a key, and exit cleanly.

Right now the loop over installationIDs has a try around only the first block, which opens and deletes the native uninstall key for each product code. That try's own handler probably prints the abort text. Every later delete runs outside any handler: the WOW6432Node view, the InstallShield_ names, the "InstallShield Uninstall Information" entries, and the final DeleteSubKeyTree of software\nordetra\nordetra\installation. So an access-denied error from any of them kills the process unhandled. The existing comment says as much.

I'd rather not add a try around every later block, since there are many of them. Instead I'll wrap the whole loop and the trailing installation-key deletion in one outer try. Its catch mirrors the abort output: the exception type, the message, "jalroVan will abort!!!", then ReadKey and return. Since it's the end of the method, returning is the same as falling through. I'll also update the comment to match. A test should run the tool unelevated, or with one of the later keys locked, and check that it reaches the abort message and waits for a key instead of crashing.